When the sensor controller drops an identity card reader, the reader's polling timer keeps firing. The elapsed handler always restarts the timer after each read, so a discarded reader keeps polling the hardware. An exception thrown during a read also escapes the handler unlogged. A dropped reader should stop polling for good and release its timer, and read failures should be logged.

Today `Dispose` only calls `Close`. The `readerMonitor` timer stays subscribed and undisposed. `readerMonitor_Elapsed` calls `Stop`, then `ReadIdentity`, then unconditionally `Start`. Because of that, even after a close, the next tick brings polling back. The controller unsubscribes from `IdentityCardCatched` and `IdentityReaderDisconnected` and nulls its reference. It never disposes the reader, so it also needs to call `Dispose` there. I could simply stop the timer in `Dispose`, but an `Elapsed` callback already running on a thread-pool thread would still reach `Start` afterwards and re-arm the timer.

So I'm adding a `disposed` flag guarded by a lock. `Dispose` sets the flag, unhooks the handler, closes, and disposes the timer, all under that lock. The handler checks the flag under the same lock before calling `Start`. Whichever order the two run in, a disposed reader never restarts. I also wrap `ReadIdentity` in a try/catch that logs through `LogHelper`. A failed read then no longer escapes the timer thread without a log entry. A test should dispose a reader while a read is in flight and assert that the timer does not restart.